In the workspace routine that merges a saved project into an open document, two local names mislead readers. The fourth value returned when a stamp is loaded from the project archive is called `file`, yet it is the stamp's saved settings that get applied to a slot, not a file or path. The per-page collection of existing marks is called `manual`, right beside the unrelated `project.Manual` list, which is passed to the same snapshot. Rename both so the code reads as what it does. Behaviour must not change.

Right now, for each project slot the loop unpacks the result of `ProjectFile.LoadStamp(zip, ps.File)` into a tuple whose last element is named `file`. That value is only ever handed to `StampFile.Apply`, both when an existing slot is matched and updated and when a new `StampSlot` is built. Calling it `file` next to `ps.File`, which really is the entry name in the archive, suggests the two are related. Judging by how it is used, the value is probably the stamp's stored settings, so I will call it `settings`.

The second problem is more likely to cause a real mistake. The dictionary keyed by page that collects `ExistingMark` entries, each built from the mapped slot, an optional rectangle and an anchor point, is named `manual`. In the return statement it becomes the last argument of `DocSnapshot`, while `project.Manual.Distinct().Order().ToArray()` is the second argument. Those are different data, but the shared word makes it easy to think the dictionary is derived from `project.Manual`, or to pass one where the other belongs. Since the entries are `ExistingMark` values, `existing` matches the type and removes the clash.

I am keeping this to plain local renames and will not restructure anything. I will not change the tuple shape from `LoadStamp` or the `DocSnapshot` parameter order. Both are locals confined to this method, so no other file needs to change. The one thing to check is that the new names do not collide with anything already in scope here. The loop and lambda variables include `p`, `m` and `ps`, and the other locals include `slotsChanged`, `des`, `inner`, `match`, `cur`, `olds`, `old`, `sl`, `slot`, `mark`, `list`, `places`, `map`, `issues` and `added`, so neither `settings` nor `existing` shadows anything. I also need to catch every use: the two `Apply` calls, the `TryGetValue` and the indexer assignment, and the constructor argument. A missed one would not compile, so the compiler covers that.

Behaviour stays identical, so no new test is strictly needed. Existing tests of opening a project over a document should still pass unchanged. If coverage is thin, a test worth having would open a project that has a placed mark and a manual-page entry, then check that the snapshot's existing-mark map and its manual-page array come back separately and correctly. That test would guard the distinction this rename is meant to make obvious.